The command classes in the update manager are hard to read. Almost every condition is first stored in a throwaway local named flag, flag2 or flag3, sometimes negated, and only then tested. This happens in the constructor argument checks, in the availability checks and in the execute paths. The indirection hides what each branch really depends on and makes reviews slower. I want these conditions written directly where they are tested, with exactly the same behaviour: same exceptions, same command states, same order of effects.

In RemoveSelectedTargetCommand, each condition is assigned to a local before the if tests it. That covers the null checks on mediator and messageLogger, the IsRolloutManager test in the state check, the combined rollout check (rollout non-null, Any on the selected targets, CanRemoveTargets), and the IsUpdateMonitor and IsRolloutManager tests in OnExecute. None of these locals is read again, so each one can be folded into its if without any change in meaning. The sibling commands follow the same pattern, so I am doing them together for consistency. Where the code tests a negated local, such as `!flag` with flag being `controller == null` or `!IsValidParameter`, I write the positive condition instead. I take care that this is an exact inversion.

Short-circuit order matters here. In the combined rollout condition, CanRemoveTargets must still be evaluated only after the null and Any checks. Inlining the expression as written keeps that order. OnExecute deliberately uses two independent ifs rather than if/else, so both removals run when both modes report active. That structure stays as it is.

I am not extracting helper methods or guard utilities. That would widen the change beyond a readability pass and risk subtle differences. The existing comments stay attached to their branches. Tests should pin down the following: ArgumentNullException with the parameter name for each null constructor argument; Available only when the rollout exists, the selection is non-empty and CanRemoveTargets agrees; and OnExecute running both removals when both modes are active.